The PvP session test only checks that two processes can design ships, meet in a lobby, start a match and exchange fire. It never covers a carrier. We want the session to prove that a rider bay works across the network. The first player's ship should carry one, and once the match reaches gameplay its fighters should launch and show up in both processes, including the one whose own design has no bay. Otherwise rider bays in PvP stay untested, and a fighter that never reaches the other side would go unnoticed.

Right now Lobby has both players type PvpTests.Designed. That gives two identical vessels with no rider bay. Once both processes report GamePlay from PVPBattleManager GetCurrentGameState, the session goes straight to turning and firing. Nothing ever looks at the pooled objects. I'll give player A a variant design, PvpTests.Carrier, which puts the rider bay where the armour sits at (0, 0) and otherwise follows the same layout. Player B keeps Designed, so any fighter seen in B's process has to have come over the network rather than from B's own ship.

After gameplay starts, both processes wait 100 frames and then list the ParasiteFighter(Clone) objects. I wait on both before the manoeuvring begins so the listing isn't mixed up with firing. I also want it taken early, before the fighters have a chance to be shot down. In PVP the pool sits under NetworkBulletPoolManager, and the listing should print lines prefixed "[PVP] NetworkBulletPoolManager/ParasiteFighter(Clone): ".

The output should hold exactly two such lines, one for each of the first player's two fighters. That is how I read "launched its two fighters, seen in the second's process too", but it depends on the list format, which I need to confirm. If a fighter were missing on one side, or duplicated, the count would be off. Counting the lines means adding System.Linq. ProjectilesManager moves into the persistent set in the host's scene table, so PVP no longer loads its own copy. The fighters' pool and turn-rate data should still resolve there, and I'll check that.